Upgrading the watch tower from its popup charges the player gold even when the upgrade is unlocked by watching a rewarded video. Watching the ad should be a free alternative to paying. The popup also still checks, colours and spends the old gold balance and calls the old advertisement object. It should use the coin balance and ad service the rest of the game now uses, so it behaves like the town hall popup. Paying with the button should deduct the current upgrade price once. Finishing a video should upgrade without touching the balance.

Right now `DoUpgrade` in the watch tower popup does several things. It calls `GameManager.User.ConsumeGold` with the next upgrade cost, upgrades the base, plays the level-up sound and refreshes the display. The comment there even says gold is charged whether the upgrade came from the button or a rewarded ad. `OnButtonPressed` and the price colour in `SetInfo` compare against `GameManager.User.GetGold()`. The interstitial follow-up goes through `Advertisement._Current`. The base popup's `OnSawVideoAd` is going to call `DoUpgrade` with the stored index, so any charge left inside `DoUpgrade` hits the ad path too. That is the bug.

So I am moving the charge out of `DoUpgrade` and into `OnButtonPressed`. After the affordability check passes, it calls `PPController.AddCoin` with the negated cost, then calls `DoUpgrade(0)`. The cost has to be read before the upgrade, because `GetNextUpgradeCost` indexes `upgrades` by the current saved level. Charging first and upgrading second keeps the price tied to the level being bought. The check and the price colour switch to `PPController.GetItem(PPKeys.Coin)` so they read the same balance that gets spent.

The town hall popup gets the same treatment. `IPopup` now carries the `baseType` field, so the local serialized field here goes away. It keeps the same name, so the inspector value should probably carry over, but the scene still needs a look. `Awake` must call `base.Awake()`. Otherwise `canvasGroup`, `uIManager` and the close-other-popup subscription are never set up, and opening the popup would fail. All three interstitial calls become `GameService.Instance.Ads.CheckToShowInterstitialAd()`. That leaves the `rndTest` branches identical; I am keeping the structure for now.

A test should pin down three things. A rewarded-video upgrade leaves the coin balance unchanged and raises the level by one. A button upgrade with enough coins deducts exactly the price for the pre-upgrade level. With too few coins, nothing is deducted and the level stays the same.